The protobuf message classes in the ETHotfix namespace read their fields in MergeFrom with a loop over input.ReadTag(), but the loop variable is called `num`. In a few classes a second copy named `num2` is also used. The name hides the fact that the value is a wire tag (field number plus wire type) and not a field number or a count, so a reader can misread `case 8u` or `case 720u`. I want these loops, across all the message classes, to name the value for what it is. Parsing behaviour must stay exactly the same.

Each MergeFrom first resets its fields to defaults, for example rpcId_ = 0, userId_ = 0L and message_ = "". It then loops while input.ReadTag() returns something other than zero and switches on the value it got back. That value is the full protobuf tag, not a field number. The cases such as 8u or 720u only make sense as tags, and the existing comments already describe them that way ("Tag 720 is RpcId"). Calling the variable `num` hides this. The code reads as if it switches on field numbers, and the comparisons against 16u or 18u become harder to check. This file has the same loop in many message classes, and every one of them uses `num`.

The fix is a pure rename inside each MergeFrom: declare `uint tag` and use it in both the while condition and the switch. Other files use the same pattern. Some have an extra `uint num2 = num;` copy that is then used in the if chains and switches. I will drop that copy and compare `tag` directly. This is sound because `num2` is only ever read, so it always equals the tag. I would rather do this than keep `num2` under a better name, because an alias with a second name is exactly the confusion I am trying to remove. Several CalculateSize methods also build up a running byte count in a local called `num`. I will call that one `size` so that `num` does not survive with two different meanings across files.

I am not touching the logic. The loop still ends when ReadTag returns 0. The reset-before-read lines stay as they are, and so does the comment on the first method about empty input leaving fields at their defaults. The default branch, which probably skips unknown fields, is unchanged. The loop conditions keep their existing literal forms, `0u`, `0U` or plain `0`, in each file, so no comparison changes type or value. Also unchanged are the `if (tag != 720)` and `if (tag != 752)` style chains, and the bound checks `tag <= 16u` and `tag <= 18u`.

There are a few points to check. I must rename every use inside each method. A missed `num` in a case body would either fail to compile or, worse, bind to something else in scope. As far as I can tell, these methods have no other local named `tag`. MergeFrom and CalculateSize are probably not referenced by their local names anywhere else, so nothing outside the methods needs to change. The other message files have to change in the same pass so that the naming stays consistent.

A test should round-trip a few messages through WriteTo and MergeFrom. Good candidates are one with header fields only (RpcId, ActorId), one with Error and Message, and one with a repeated field such as playerResults_. Each should come back equal to what was written. The test should also check that CalculateSize matches the written byte length, that an empty input leaves defaults, and that an unknown tag is skipped without disturbing the known fields.